The events page's calendar tab ("Mine") should open on its default interval, the current week, and list this week's events. Today the filter's interval part can be missing when the page is built, so the calendar doesn't come up as it should.

The filter nested in the events view model exposes `FilterIntervalVM` as a get-only property. It is assigned only in the filter's constructor body, after `_defaultInterval` and `_defaultGroupByColumn` are stored. Anything that reads the property earlier sees null. That probably includes the base constructor, for example by clearing the filter or walking the `UILayout` properties. The interval part then never binds or applies. I could move the assignment earlier, but a derived constructor body cannot run before the base constructor. So I'm making the property create `FilterIntervalVM(this)` on first read and cache it in a new `_filterIntervalVM` field, which I also need to declare.

One edge case needs a look. If the first read happens before `_defaultInterval` is set, the interval view model must not capture that default too early. `FilterIntervalVMCanRead` stays tied to `Model.IsCalendarView`. A test should insert an event starting now, build `EventsPageVM`, take its active list, and assert that the event's subject appears.